The text effect keeps the parsed "blur" setting in a local called `blurbool`, which names its type rather than its meaning. That makes the motion-blur branch harder to read. The flag should have a name that says what it means, and behaviour must not change.

In this effect, `blurbool` starts as false. It is set from `GSParams.GetValueAsBoolean("blur")` only when the "blur" parameter is present. It is then used once, in the check that picks a `MotionblurTextSprite` over a plain `TextSprite`. That check also requires `blurframes > 0`. The name tells a reader nothing beyond the type. I am renaming it to `hasBlur` so the condition reads as "blur frames requested and blur enabled". The image effect has the same pattern and uses the same name, so I will rename it there too and keep the two consistent. The condition keeps its existing `!= false` comparison, so its logic stays the same.

This is a local rename, so nothing outside the method depends on the name and no other call sites need changing. The default value, the parameter lookup and the branch conditions all stay the same. A test should still confirm the behaviour. With blur=true and blur-frames above zero, a motion-blur sprite should be produced. If either is missing, a plain sprite should be produced.